The HTML template loader is hard to read because the local variable holding a file's text has an unclear name, fileCovej, and its comment doesn't say plainly what it holds. It appears in both the region-aware loader and the whole-file loader, and one explanatory comment even uses the name. Please give it a name that says it holds the file's content, in both methods and in the comments. Behaviour must stay exactly the same: what is read, cut out, cleaned, cached and returned. This is part of a wider pass over unclear local names.

The region-aware method builds the disk path and may take the file text from the cache under the key MyKey(fileName, ""). Otherwise it reads the file as Windows-1250 and caches the raw text if it is non-empty. When RegStart occurs and a region is given, it cuts out the region between the bracketed name and the next RegEnd. If the NoTabsRemove marker is absent, it strips "\r\n" and tabs; in either case it then runs NLTexts.RemoveWebRems, caches the result under MyKey(fileName, region) and returns it. The second method does a similar job for a whole file without the region step and caches under MyKey(diskFilePath, string.Empty). All of that flows through one string, fileCovej. Its name tells a reader nothing, and the comment above its declaration doesn't help either.

What is needed is readability, not new behaviour. The variable holds the file's content, so fileContent is the obvious name. I will replace the declaration comment with a short one saying the string holds the whole file's content. It is a plain local in each method, so the rename cannot reach callers or any other code. I could split the variable into a raw-text string and a region-text string, since the region branch overwrites it. But that would be a structural change with its own risk, and this pass is only about names. The same goes for the literal "*NO_TABS_REMOVE" in the second method: I'll leave it alone even though the first method uses NoTabsRemove. The renames in other files (tio to result, ben to matches, sddd to typeName, asd to intValue, fXmutt to vpaInOrigFolder, Appp to AppPassword) follow the same idea. AppPassword is an internal static field rather than a local, so its uses elsewhere in that project still need a look to be sure every one is updated.

The main risk is missing an occurrence and not compiling, or hitting a clash with an existing identifier. I need to check that fileContent isn't already declared in either method. Every read and write has to move over together. That means the cache load and save, the IsNullOrEmpty checks, the IndexOf and Substring calls in the region loop, the NoTabsRemove test, the Replace chain, the RemoveWebRems call and both returns. A partial rename would fail to compile rather than fail quietly, which is reassuring.

Comments need care too. The comment inside the region loop names the variable when it says the text is replaced by the region text while the loop keeps scanning the shortened string. I'll update it to say fileContent. I'll leave the other comments untouched, including the note that the whole-file method tests UseCache rather than thisUseCache. They describe behaviour, and the behaviour does not change.

Nothing else in this file depends on the name. Cache keys are built from fileName, region and diskFilePath, never from the variable's name, so cached entries stay compatible. The thrown messages and the IgnoreExceptions path also stay as they are.

Tests should show that the output is identical before and after. For a sample template, the region-aware method should return the same string with and without a region. The same should hold when the NoTabsRemove marker is present and when it is absent. The same cache keys should be written when UseCache is on. The whole-file method should return the same cleaned text and store it under MyKey(diskFilePath, string.Empty). A clean build is the main check, and these tests confirm that nothing else moved.